Several editing actions misbehave. Ungrouping a block leaves the text and other parts still attached to the block. Resizing several ratio-locked items at once gives each one the previous item's adjusted size. Pasted children land in a stale copy of their parent. A paste does not mark the document as changed. A failed save is still treated as a success. Each of these is wanted to behave as expected, because users lose layout work or unsaved changes without any warning.

In the block-ungroup path, the loop over the block's children calls loopItem.ParentItem.DeleteItem(selectItem). The parent there is the block itself, so the block tries to remove itself from its own child list. The child is never detached, even though it is then re-parented and repositioned. Passing loopItem is the obvious fix. The undo side also replays a delete-block record for children that have already moved with the block. That needs a guard somewhere else, so that a non-block index is skipped.

In the resize loop, editWidth and editHeight are set once from the drag. The XYRatio == 1 branch then rewrites them for each item. So every item after the first starts from the last item's ratio-corrected value rather than from the drag. I will reload both values from editLineManager.EditWidth and EditHeight just before the XYRatio check in each iteration. This is simpler than adding per-item temporaries and leaves the ratio maths untouched. Anchored items that follow a drag are handled in the mouse code, not here.

On paste, the clipboard holds copies of the parents, so newItem.ParentItem points at a detached object. I will resolve it to the live item through getItem(ParentItem.Index) before addForCopy, keeping null for top-level items. If the parent was deleted in the meantime, getItem probably returns null and the item lands at page level, which seems acceptable. A paste that registers an ADD undo entry should also set EditFlg so that closing prompts to save. Finally, Save should return the result of fileManager.Save, and the form's SaveData and save paths need to propagate it so that they do not clear EditFlg or update the history on failure. Tests should check that ungrouping leaves the child at the top level in the same absolute position, and that undo restores the block with its single child.